In FallingPanel's player-collision handler, the MeshRenderer is held in a local called `component`. The name says nothing about what it holds. It should read as what it is, so the warning-flash and shake logic is easy to follow. Runtime behaviour must not change.

When the player collides and `_isFalling` is false, the handler sets the flag and fetches the MeshRenderer into a local named `component`. It then tweens the first material's color to red over 1.5 seconds, calling `ReadyToFall` on completion, and shakes the transform. If there is more than one material, it tweens `materials[1]` to red as well. The generic name forces a reader to look back at `GetComponent<MeshRenderer>()` to see what is being colored. The same pattern is being cleaned up elsewhere in the project, for example `component` becoming `purchaser` and `gameObject` becoming `infoDialog`.

I'll rename the local to `meshRenderer`. That avoids the inherited `renderer` member name on MonoBehaviour and matches the type. This is a pure rename inside one method. Every use is local, so nothing outside the handler needs changing. I'm not touching the tween durations, colors, the shake arguments, or the `materials.Length > 1` check. No new test is needed beyond confirming that it compiles and the panel still turns red, shakes and falls on player contact.